The landing tests repeat the same setup by hand every time they need the craft to arrive at a planet: look up the active planet, put the player at some multiple of the planet's size to its right, set the movement direction, assign the orbiting planet and trigger the landing. This setup appears four times across two tests, with small differences between copies, so the tests are hard to read and easy to get subtly wrong. I want each landing to be a single, readable step that says only the distance and the heading, while every assertion keeps its current meaning.

Right now LandingsArePerfectWhenTangentAndBadWhenHeadOn and the boost test that follows it each find the planet with Engine.Objects.First on an active object tagged "Planet", take its PlanetManager, and then write out the landing setup again for every landing. Each landing needs the same four steps: set Player.transform.position to the planet position plus Vector3.right times planet.Size times a factor, set "movementDirection", assign OrbitingPlanet, and call "LandingToPlanet". The copies drift. One sets the position before the direction and another does the reverse. The second landing in the first test uses a bare planet.Size with no multiplier. The only real variables are the distance in planet sizes and the heading.

I'll move this into a small helper that takes a float distance and a Vector3 heading. The planet has to stay reachable from the assertions, since they compare against planet.Size and planet.transform.position. So I'll keep it in a field that the helper fills lazily with ??=-style coalescing, instead of returning it or looking it up again in each test. One risk is that the field outlives a test. That is probably fine if the test class is created fresh for each [Fact], as it is in xUnit. The lookup also has to wait until Start() and PlayFor have run, and the lazy fill inside LandAt takes care of that. The order inside the helper changes slightly, with position set before direction, but nothing reads these values until LandingToPlanet runs, so the change should not matter.

Some setup has to stay at the call sites because it does not belong to landing itself. That covers LaunchFromPlanet, the BoostActual resets and the AngleAccumulated values. In the second test, BoostActual = 0 is now set before the landing instead of after positioning. It is still set before LandingToPlanet, so the behaviour is the same. The helper takes the distance as a float, so the integer calls LandAt(1, …) and LandAt(2, …) convert implicitly.

The tests themselves should pin down the same behaviour as before. A tangent arrival at 1.2 sizes gives a perfect landing and ends at 1.5 × Size from the centre. A head-on arrival at 1 size clears BoostActual and resets the speed to PlayerSpeedConstante. A full 360° of accumulated angle yields PerfectBoost, and 100° yields none. Having both tests still pass is the check that the refactor is correct.